If an email can no longer be saved while the archive dialog is open, for example because it has been permanently deleted, archiving should post nothing for it. The user should see the archiving error message, so a broken archive never goes through silently.

Archiving probably saves each selected mail through Outlook and then sends it to the service in a PostEmail call. I still need to check what happens between those two steps when the save throws. The risk is that the exception is swallowed and the post goes out anyway with empty or stale content, or that it escapes without a readable message. The fix belongs where the save result is checked, before anything is posted. That is better than trying to guard against deletion early, because a mail can disappear at any moment while the dialog is open.

The test deletes the mail twice while the dialog is open. The first delete probably moves it to Deleted Items, and the second removes it for good, so Outlook can no longer save it. The test then clicks Archive and waits for the form to close. It should pin down three things: exactly one message appears, with the text "Error occured while archiving email/s" and the caption "Error archiving email/s"; the service log contains no PostEmail; and the dialog still closes.